Several small scene behaviours have no automated checks, so a regression in any of them would go unnoticed until someone plays the level. The uncovered behaviours are player and volume spawning at tagged spawn points, the third-person runner's animator speed and turning, the two rotating level-part pieces, the Rift-only logo canvas, and the on-screen HUD log. I want engine-hosted tests that pin down what each one visibly does over a short run: where things end up, how far they turn, what shows on which platform, and how long log lines stay. That would let these scripts be refactored safely.

This test class already drives a scene through `Host`: it builds objects inside `Host.Scene`, advances time with `Host.Run` or `Host.Frames`, and then asserts on transforms and UI text, as the door test does. I want two more tests in the same style. One covers the spawning and moving pieces. The other covers the UI pieces that depend on platform and time. Splitting by concern rather than writing one test per script keeps the scene setup shared and the count manageable. I also need `System.Linq` for the `Select` comparisons.

For spawning, I place a point tagged "SpawnPoint" at (3, 0, 4) with a 90° yaw. A `PlayerSpawnPosition` then needs its body field pointing at a transform. That field is probably not public, so I reuse the reflection `Set` helper from `PlayerTests` rather than widening the component's API just for a test. I expect the body to land exactly on the point with a yaw of about 90. I also expect `SpawnVolumeSettings` to instantiate its prefab as the volume's first child, at the volume's position. For `Player03` I set both Horizontal and Vertical to 1 and check the animator's "speed" float is 1. That equality is worth pinning: it catches the case where diagonal input is not normalised or clamped and the raw magnitude leaks into the animation. For its turn I only assert a yaw between 1 and 45 degrees after one second. The exact smoothing rate is an implementation detail, but "it turned, and not all the way instantly" is the behaviour that matters.

For the level parts, the wheel should reach a z rotation of about 5 degrees after one second. The rider parented to it should keep its up vector aligned with world up. That is the whole point of the counter-rotating script: the child does not tumble with its parent. I compare angles with one decimal of tolerance because frame stepping won't land exactly.

The UI test loops over `BuildType.WindowsRift` and `BuildType.Windows` and creates a logo canvas under each. It expects the canvas to be enabled only for the Rift build. `PlatformInfo.BuildType` is static, so I must reset it to `BuildType.None` afterwards, or it leaks into other tests. The assertion depends on both canvases still existing and on `FindObjectsOfType` returning them in creation order. That ordering probably holds for the host, but it still needs a look if the test turns out flaky. For the HUD log I build a row prefab with a height of 30 and a half-transparent `Image`. I write "one" with the default duration and "two" with a duration of 1. After one frame, there should be two rows in write order, with the second offset by -30 on local y. The second row's initial panel alpha should be read from the image as 0.5.

After 1.5 seconds only "one" should remain. That edge, a short-lived line expiring while an earlier default-duration line survives, is the main thing to guard. It checks both that lifetimes are per row and that the default outlasts an explicit 1 second. I assume nothing else in the project changes for this beyond the shared helper.